The divider decoration used by our RecyclerViews spells "divider" as "devider" in its public properties and private field. This shows up in every fragment that reads the height. The misspelling should be fixed everywhere so the API reads correctly and is easy to find.

CustomDividerItemDecoration keeps its drawable in a field named _devider and exposes DeviderHeight and DeviderWidth, both read from the drawable's intrinsic size. In this settings fragment, two branches construct a StickyHeaderDecoration from itemDecoration.DeviderHeight, and each does so only when initial is true. The project fragment does the same through a local called deviderDecoration. I am fixing the spelling at the source, not adding correctly spelled aliases next to the old names. Keeping both would leave two names for the same value.

Renaming DeviderHeight and DeviderWidth breaks every caller at compile time. So I update both call sites here, rename the local and its uses in the project fragment, and search the rest of the solution for any remaining "Devider" references, including DeviderWidth, which I have not checked. Behaviour does not change, because the values come from the same drawable. A clean build is the real test, along with a check that the sticky header offsets still match the divider height.